Some tests store a spawned object in a local variable that is used only once, just to fetch a component from it, as in `nv1` in the nv1 attack tests and `monster` in the patrol setup. This adds noise to the tests. Each spawn-and-fetch should read as a single expression, and test behaviour must not change.

In `Nv1ChargedIceSpikeHitsJs` and `Nv1ClickInAFrameWithoutAFixedStepAttacks`, the result of `Level(() => Welnetro(Vector3.zero), 5f)` goes into `nv1`. That variable is read once, for `GetComponent<PersonAttack_nv1>()`, and never again in the lines I can see. I can chain the call onto `Level` and assign straight to `attack`. Before I drop `nv1`, I should look at the rest of each method to confirm nothing else uses it. The patrol test elsewhere has the same pattern: `monster` exists only to call `AddComponent<xunluo_zhulin>()`, so I collapse it the same way.

Nothing about evaluation order changes. `Level` still runs and returns before the component lookup, and `js`, `hit` and the `PlayerLoop.Frames(30)` steps keep their current places. I am keeping `attack` as a named local, not inlining it, because the test bodies go on using it. There is no new behaviour, so no new test is needed. The existing tests should simply still pass as they do now.